The private helper that formats optional checklist values in CreateOrderChecklistSnapshot is called `Blank`. The name suggests it blanks a value, but it actually returns the trimmed value, or "—" when the value is missing. Readers of the tariff and insurance rows misread what gets shown. Please give it a name that says what it returns, without changing any output.

Today `Blank(string value)` returns "—" when the value is null or whitespace, and otherwise the trimmed value. Its doc comment already contrasts it with AddIfPresent: it keeps the row and shows a dash where the value is missing. It is used for the "Тариф СДЭК" row, both when only the code is present and inside the parentheses after the tariff name. It is also used for the insurance-decline reason in "Нет (…)". At every one of those call sites `Blank(x)` reads as if the value is being cleared, which contradicts what the rows actually display. The name is the whole problem; the behaviour is fine.

I'll rename it to `ValueOrDash`, which states exactly what comes back. The helper is private static, so the only call sites are in this class, and the doc comment can stay as it is. I'm not adding a parameter for the placeholder, because nothing needs a different one. Rendering must not change: these rows, with a missing code or an empty decline reason, should still produce "—".